When a sync run ends early, either because the user stops it or because the server refuses the credentials, the operations still queued for that run are left in place. The next time the logbook is saved they can surface in a later run even though they belong to the aborted one, and the new push may not go through. A stopped or refused run should leave nothing behind, so that the next save starts clean and reliably uploads the new activity.

The worker loop in the synchronizer takes operations from the front of `operations` under a lock, but only while the run is not canceled. Once `canceled` is set, or the list is empty, it clears `workerContext`, raises `IsWorking` and exits. The comment there says plainly that remaining operations stay queued. Those operations were built against the run's context, which is now null. Leaving them in the list means a later run inherits stale work from an aborted one, and that probably explains why a save after a stop or a refused login does not push as expected.

The fix I want is to clear `operations` in the same locked block where `workerContext` is nulled, and to reword the comment so it says the leftovers are dropped with the run. Running them in a new run with a fresh context looks tempting, but they are tied to the old context, and the next save queues a new push anyway. Doing this inside the lock keeps the existing guarantee: a SyncPull or SyncPush either lands before this point and runs, or sees `IsWorking` false and starts a new loop.

Tests should pin down two things. First, after a refused-credentials run, another push has to assign a remote id. Second, a run stopped right as it starts, with a push already queued behind a pull, must not upload, while the following save must. The tricky part is timing. I stop the run from a `SyncWorker` property-changed handler, then wait for the `SyncInfo` change so the push is really queued before the loop exits.